A server call whose arguments include an object with a property getter that throws fails before any request goes out, because building the JSON body throws. The call should still go through. That property should simply be left out of the body, so one bad member doesn't break the whole call.

Right now the request body is built with JsonConvert.SerializeObject(parameterValues) with no settings. If any argument has a member whose getter throws, Json.NET raises a serialization exception inside the request-building code, so no POST to /api/{MethodName} is ever sent. The caller then sees that exception instead of the status text it tests for ("Unauthorized", "BadRequest", and so on), which is probably what the page models are tripping over. Rather than hunting down each model with a fragile getter, I'll pass JsonSerializerSettings with an Error handler that marks ErrorContext.Handled = true. Json.NET then skips the failing member and writes the rest of the object.

This is broad. It would also swallow other serialization errors, so I'll note the behaviour in the header comment, next to the description of how ParameterValues becomes the JSON array. The token handling and the reply parsing stay as they are. A test should serialize an argument whose getter throws and check two things: the request is sent, and the body contains the other members but not that one.